The project's own DropnUp.System namespace collides with .NET's System. Inside DropnUp code, names like System.Action and System.Serializable resolve to the wrong place, and the touch listeners rely on an import that invites further clashes. Every reference should resolve unambiguously so the project compiles cleanly.

The touch handler in OnClickListener casts a ray from MainCamera, which it reaches only through a file-level `using DropnUp.System;`. Inside `namespace DropnUp`, a bare `System` now binds to DropnUp.System, so `System.Action` and `[System.Serializable]` no longer mean the .NET types. I am fixing those with `global::System`. The same problem probably makes this blanket import a liability, because it pulls every DropnUp.System name into scope next to UnityEngine and the other usings. Some of those names may be ambiguous. I will check for that.

I could rename the namespace, but that would touch every consumer. Instead I drop the using here and in OnMouseUpListener, and I write `DropnUp.System.MainCamera` at each call site in each file. Nothing else in this file should depend on that import, but the build will confirm it. The touch flow stays the same: a Began touch still raycasts and sends OnMouseDown. A clean compile is the real test, and it is worth checking manually that a tap still reaches its target.